This serializer's message-kind tables name wire number 301 with a MsgId member, CHATTING_REQ, that no longer matches the name the shared MsgId enum gives to 301. The enum now gathers every serializer's names and places each name at the wire number its table writes. For this file to build against that enum and keep mapping 301 correctly, it should use the enum's name for 301 in both directions. The bytes on the wire must not change, and a value written here must still read back as the same kind.

Today this file turns MsgId values into wire numbers with long if/else chains. It compares the current value against each member and writes a fixed integer. On the way back in, a matching chain turns each integer into a member. There are two write chains, one near the top of the class and one further down, plus one read chain. All three currently pair 301 with MsgId.CHATTING_REQ. Their neighbours at 208 and 302–304 use ZONE_CHATTING_ROOM_LIST_REQ, CHATTING_RES, CHATTING_NOTICE and CHATTING_GET_REQ.

The need comes from the shared MsgId enum. It is now one large enum in which each serializer's vocabulary appears, and the names that share a wire number are aliases of one value. In that enum, 301 is named CHATTING_CONFIG_REQ for this file's purposes. So the references to CHATTING_REQ have to change to that name. Whether CHATTING_REQ still exists in the enum, and at what number, still needs a look. If it sits at a different number, keeping it here would quietly map 301 to the wrong kind. The other serializer files are being brought in line with the same enum the same way, for example 401–404 gaining the CHATTING_GUILD_* names. That suggests renaming this entry is the consistent move. Adding a cast or a second lookup scheme would not be.

I could go further and swap the chains for a cast to int. The enum is now laid out so that each name's value equals its wire number. But these files deliberately keep explicit tables so that renumbering the enum never changes the bytes, and I want to keep that guarantee. So the only thing that changes is the name at 301, and the integers stay exactly as they are.

There is one subtlety with aliases. Because several names share one underlying value, an equality test in these chains matches any alias of that value. In the write chains, the first branch whose member has the same numeric value wins. That is fine as long as no earlier branch names a member whose value is also 301. Since the enum puts each name at its own wire number, that probably holds, but it is worth confirming for 301 specifically. On read, 301 yields a value equal to every alias at 301, so callers comparing against any of those names will still see a match.

All three chains must change together. If only the read chain or only one write chain changes, a value could be written as 301 and then fail to read back as the same member, or it could fail to match at all and fall through to whatever the chain does for unknown values. A test should pin down four things. Writing CHATTING_CONFIG_REQ through each write path emits 301. Reading 301 yields a value equal to CHATTING_CONFIG_REQ. A round trip keeps the value unchanged. The neighbouring numbers 208 and 302 still map as before.